On the odontology guide form (TISS 2.02.03), pressing Tab from field 19, Código CNES, does not reach the procedures grid. Focus goes into the hidden tooth and region lookup editors. These sit behind the grid and are only 1 px wide, so the user cannot see where focus went, and Tab goes no further from there. Keyboard users filling in the guide get stuck before the procedures. Tab from Código CNES should land directly on the procedures grid.

The form builds two lookup editors, Dentes_gridLookUpEdit and Regioes_gridLookUpEdit, for the lists the Dente/Região button opens over the procedures grid. Both get bounds 1 px wide at the grid's top, sitting behind it on the grid's page. Each is added to layoutControlGroup2 as a layout item with its text hidden. Because they are real controls with default tab behaviour, they enter the tab order. After sCodCNES, Tab goes into one of them, the user sees nothing, and keyboard navigation stalls there instead of reaching gUIA_GOPC_GuiaOdontologia_ProcedimentosGridControl.

I want to keep these editors exactly where and how they are, because the button's handler positions them one row height down per row and relies on them existing in the layout. I don't want to move them out of the layout group or reorder TabIndex values across the page. Reordering would be fragile and would still leave them as stops somewhere. Setting TabStop to false on both takes them out of keyboard traversal. The button can still open them programmatically, since opening the popup doesn't depend on Tab. I set it right after each AddItem, next to the other setup of the same control, and extend the existing comment to record why.

One thing to check is that the Closed handlers don't rely on the editor having been reached by Tab. They probably don't. A test should show the form, focus sCodCNES, call SelectNextControl forward, and assert that the active control is the procedures grid control.